The data layer has misspelled identifiers. The material/converter search method takes a parameter named filterKlasicniOnecoarStr, which should be Onecoat to match the stored procedure parameter it feeds. The designer command fields are named _cmdMaterialUpdatel... where Update is meant. These typos make the code harder to read and search. The names should be corrected without changing behaviour.

multiSearchingMaterialKonverter takes five filter strings and calls the Full_List stored procedure on its own connection. One of those strings is named filterKlasicniOnecoarStr, but it is bound to @idMaterialKlasicniOnecoat. The misspelling is only in the C# identifier, so renaming it to filterKlasicniOnecoatStr and updating the one SqlParameter that uses it does not change what goes to the database. The parameter keeps its position and type, so callers that pass it by position are unaffected. Any caller that passes it by name still needs a look, because it would no longer compile.

The same cleanup applies to the designer-generated _cmdMaterialUpdatel* commands, which become _cmdMaterialUpdate*. That rename has more places to touch: the field declarations, the _daMaterialUpdate wiring, and the resource key used with resources.GetString for the delete command's CommandText. The .resx entry has to be renamed to match, or the lookup probably returns null at run time. The build checks the identifiers. A test should run a search and a material update/delete and confirm they behave as before.